When the editor starts with a settings file that has only one of the two sections, either SimpleMasks or CorrectTexts, the half without a section still acts as if something was loaded. That goes for a file passed on the command line and for the default.xml that sits beside the program. The half shows an empty grid where it should say "No file loaded.", and its "no default" hint stays hidden. Each half should reflect only its own section, so a partial file never looks like an empty but loaded list.

Both LoadMaskCollection and the correct-text loader treat a missing section differently depending on showErr. With showErr true they raise the "has an invalid XML structure" message and return null. With showErr false they fall through and return an empty collection, and the doc comment and an inline comment say so. Startup probably calls these loaders quietly for both halves of one file. The half whose section is absent then gets a real, empty collection. The form probably reads that as a successful load, so the status label never shows "No file loaded." and the labelNoDefaultMasks or labelNoDefaultTexts hint stays hidden.

The fix belongs in the managers, not the form. A missing section should mean "nothing loaded" whatever the caller passes. showErr should only decide whether a message goes out. So I move the return null outside the showErr check in both loaders and update the doc comment and the inline comment to match. I could instead have the form look at section presence itself, or treat an empty collection as unloaded. But a file whose section exists with zero entries is a legitimate load, and only the manager can tell that apart from a missing section. Callers that pass showErr false and rely on a non-null result need a look, since they will now get null.

The tests need care on a few points. The default file is looked up beside the assembly, so the test writes default.xml next to typeof(formXmlEditor).Assembly.Location and must delete it in a finally, or it will leak into other tests. I check both directions, masks-only and texts-only, because the two loaders are separate code paths. I also check the singular wording of the status text, "loaded. 1 text found."

The tests should pin down four things. The loaded half fills its grid. The other half's status reads exactly "No file loaded.". For the default file, the missing half's no-default label is visible and the loaded half's label is hidden. A second test covers the command-line path with a masks-only file, so the behaviour is fixed for both ways of starting.